Several dependency property registrations wrap their `false` default in a cast to bool that does nothing, and one call casts a value to `QueryType` when it likely already is one. Remove this clutter so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In `ContentPaneEvents`, `RaisePinEventsProperty` is registered as an attached property of type bool. Its metadata passes `(bool)false` as the default. The literal `false` is already a bool, so the cast only adds noise. It changes nothing about boxing: the `FrameworkPropertyMetadata` overload takes an object either way, and the value boxed is a bool in both forms. I drop the cast and keep the `OnRaisePinEventsChanged` callback as it is. The same pattern appears in `DataSourceSearchSelector` for `IsNothingSelected`, `IsSingleSelect` and `IsShowDocumentation`, so I clean those in the same pass. In the saved-query code, `((QueryType)queryType).ToString()` becomes `queryType.ToString()`. I should confirm that `queryType` is already typed as `QueryType` there. If it is an int, removing the cast would change the string from the enum name to a number.

There is an edge case. The default has to stay exactly a boxed bool, because WPF rejects a default whose type does not match the registered property type. That is why I keep `false` and do not touch the registration types. No new test is needed. Existing behaviour, such as the default of `RaisePinEvents` being false and the pin-event wiring, should pass unchanged.